The end screen shows "New Record!!!" whenever the score equals the stored best. That includes simply tying an earlier best and a very first game scoring 0. Only a score that actually beats the previous best should be called a new record. A tie should be rated like any other non-zero score ("Good Job!").

Right now the end-screen rating in the GUI code compares currScore >= PlayerPrefs.GetInt("BestScore"). GameOver has already written a higher score into BestScore before this runs. So a genuine record and a plain tie both come out equal here, and both are rated "New Record!!!". A first game scoring 0 against an unset best (which reads as 0) also matches. Switching to a strict > would break real records, because the stored best already equals currScore by then. Reading the best before GameOver writes it would mean caching the old value somewhere. The simplest option is to let GameOver record the decision itself. It already does the strict currScore > best check, so I will set a public newRecord bool there when it saves a new best, and the rating will read that flag.

Edge cases: a tie with a non-zero score should now fall through to the currScore != 0 branch. A zero score with no prior best is no longer a record. newRecord is probably never reset in the lines I am touching, so whether it persists across rounds still needs a look. The existing test row where score 5 equals best 5 must now expect "Good Job!". The row where score 6 has best 6 still expects "New Record!!!", and 0 still expects "Come Again!".